The result section decides several things from the substance's classification, and it does this by colour: red, green, yellow and orange. These are the additional-test requirement, the "green substance" flag, the preset customer evaluation, the label and tooltip of the test field, and the German suggestion texts. Other parts of the application name the same classifications differently, so they cannot share one definition. The result section should work with the single, meaning-based set of classifications now used across the identification module. For every classification, it should keep deciding exactly as it does today.

Today the result manager compares SubstancesCatalog.ClassificationType against colour names. Green marks the additional test as a green substance and presets CustomerEvaluationField from IdentificationIsTruePositive. Red always makes the additional test required, selects COMPLEMENTARY_TEST_LABEL_TEXT and COMPLEMENTARY_TEST_INFO_TEXT, and is the only case for which the German suggestion texts with a linked PDF apply. Yellow and Orange together select the identity-test label and tooltip. The rest of the code base uses other names for the same idea in each place. The substance selection comparer, the model class selection colours, the substance colour helpers and the protocol report each have their own names. This file has to move to the shared enumeration in Obrinex.AnalysisModule.Identification so that everything compares against one type.

The mapping follows what each colour means. Green becomes Identified, the substance the NIR model identifies on its own. Red becomes SafetyPositive, which the enum documentation describes as not measurable and needing a complementary test, and that matches the complementary-test label. Yellow and Orange become DifferentRestrictedSimilarity and DifferentInadequateSimilarity. Both need an identity test, so keeping them in the same switch group preserves the label. The colour helpers elsewhere paint DifferentRestrictedSimilarity yellow, which confirms that order. The order does not change behaviour here, because both go to the same branch. I could keep colour aliases in the enum or translate locally in this file. That would keep a second vocabulary alive, though, and the reason for the exercise is to have one.

Edge cases are the values no branch names: Undefined and the user-defined EP_FHR_M8. They fall through to whatever the switch's default and the other checks already do. This seems to match how unlisted colours were handled, but the default branch still needs a look. The property IsGreenSubstance and the comments about red, green and yellow substances keep their colour wording. I leave them for now, because renaming the property would spread into the profile's additional-test model. Other files not covered here may still use colour names and need the same treatment. The compiler should catch those once the old members are gone.

A test should pin the mapping down. SafetyPositive makes the additional test required before any result exists and gives the complementary-test label. Both similarity types give the identity-test label. Identified sets IsGreenSubstance and presets the customer evaluation to the true-positive state. The suggestion texts appear only for DE_DE with SafetyPositive and a non-empty PdfLinkAdditionalTest.